The input code in the Mimesis VR layer is hard to read because several local names say the opposite of what they hold. The swing results are called "thrown", the sprint press edge is called "coRel" as if it were a release, and the flag for "movement is on the right stick" is called "onLeft". There are also meaningless names like d2/p2/r2 and a couple of using directives that look unused. Please clean this up so each name states what it carries and unused imports are gone, with no change in how input behaves.

Right now the input pump works, but its local names mislead. `MimesisSwing.Tick` gives back two flags. The code stores them as `thrown` and `thrownHold`, then uses the first to apply a Fire press (down and pressed set) and the second to apply a Fire release (only released set). So the flags are a press edge and a release edge, and "thrown" and "thrownHold" say nothing about that. Anyone reading the emote block, where both get cleared, or the Apply calls, has to work out the meaning from the argument pattern.

The sprint block is worse. `BindDown(InputAction.Sprint, out bool coRel)` returns the held state as `coPress` and puts the press edge into `coRel`. The comment above it even has to explain that "coRel carries the bind's press edge". In hold mode `_runToggle` follows the held value, and in toggle mode it flips on the edge. With these names a reader could easily think toggle mode flips on release. I'll rename them to `sprintDown` and `sprintPressed` and change the comment to match. In the same way, the emote line passes `coRaw` to `MimesisBinds.TrackWheel` as the press edge from `BindDown(InputAction.Emote, ...)`, so `emotePressed` is the honest name for it.

The walk-by-controller block reads `MimesisBinds.SwapSticks` into `onLeft`, and when it is true it picks `Controllers.RightPoseValid` and `Controllers.RightAimRot`. True means the move stick is on the right hand, so the name is backwards. I'll call it `moveOnRight`. Both ternaries stay as they are; only the name changes. In the loop that decides whether another bound button ends an emote, `d2, p2, r2` become `down, pressed, released`, and the early return still fires on the press edge.

I'm only renaming. I'm not changing any logic. I considered going further, for example folding the swing's press/release handling into `ApplyBind`, or making `BindDown` return a small struct. Either one would touch call sites and risk changing how the ORing in `Apply` behaves. The comments rely on that behavior ("a swing release cannot cancel a held button"). I'm keeping the order as it is: the bound button first, then the swing. I'm also keeping the BlockButton branch exactly as it is.

The `MelonLoader` and `UnityEngine.Animations` imports are probably unused in this file. The build will confirm it. If anything here still uses a type from either namespace, compilation fails right away and I put the import back. Removing them has no runtime effect. I still need to check that none of the new names clash with a field or another local in the same method. For example, `down`, `pressed` and `released` sit inside a loop body, so I need to make sure nothing outside that loop uses them. The same goes for `sprintDown` and `emotePressed` in the larger pump method.

Since behavior shouldn't move, the existing input tests should pass unchanged. If any coverage is missing, these are the properties worth checking. A swing press produces a Fire press edge, and a swing release produces only a release edge. Both are suppressed while `MimesisHands.LocalEmote` is true. In toggle mode, run flips on the sprint press edge and not on release. With `SwapSticks` true, walk direction comes from the right controller's aim rotation.